The logging model types (Category, CategoryCollection, EventItemCollection, EventItem, LoggingConfig, IStorageHandlerConfiguration and StorageHandlerConfigurationCollection) are each declared as a single closed class or interface. Other code, such as the new trend and recipe systems, needs to add members to these types from separate source files. That includes the storage handler configuration, which trend archives and recipes now use as well. Today that cannot be done without editing this file. The logging types should allow their definitions to be extended elsewhere, the same way the newer system types already do, and their public behaviour should not change.

In this file every logging type is a plain `public class`, and `IStorageHandlerConfiguration` is a plain `public interface`. Category derives from `LocalizableGroupDefinitionBase<LoggingSystem, Category>`, its collection from `HierarchicalGroupCollection`, and EventItem from `LocalizableItemDefinitionBase<Category>`. None of these declarations can be continued in another file. The new TrendSystem, RecipeSystem and UserManagerSystem files declare all their types as `partial`. TrendArchive and Recipe hold an `IStorageHandlerConfiguration`, so that interface is now shared across systems. I expect other parts of the project, probably separate files or generated code, to add members to these logging types and to the interface. A second declaration only compiles if every declaration of the type carries the `partial` modifier.

I could move shared members into the base classes or add extension methods. But base-class changes would reach every system, and extension methods cannot add state or interface members. Marking the types partial is the least invasive option and matches the style of the new files. The base types, constructors (internal CategoryCollection(object parent), EventItemCollection(Category parent), StorageHandlerConfigurationCollection(LoggingSystem parent)) and the "Categories"/"Events"/"StorageHandlerConfigurations" names all stay as they are, so nothing about behaviour or serialization changes.

One edge case is that every declaration of a partial type has to agree on accessibility and on base types, or name the base in only one place. Any companion file must respect that. LoggingSystem itself, and any other types in this file that are not marked, still need a check to see whether they should follow the same pattern. There is no runtime behaviour to test. Compiling the solution with the companion partial files is the real check. An existing round-trip test of the logging model should keep passing unchanged.